The UInt32 tag converter gives wrong values silently in two cases. In Linear mode, writing an engineering value below the configured minimum wraps around instead of being rejected. In Sqrt mode, reading a raw value above 65535 squares into a wrapped number. Both should fail the conversion, as other out-of-range cases already do, rather than hand garbage to the device or the operator. Valid inputs must still convert exactly as they do now.

Right now the engineering-to-tag Linear branch computes (MaxValue - MinValue) * (engineerValue - MinEngineerValue) / (MaxEngineerValue - MinEngineerValue) + MinValue entirely in UInt32. When engineerValue is below MinEngineerValue, the subtraction wraps to a huge number. The product can also overflow even for in-range inputs with large spans. In the tag-to-engineering Sqrt branch, tagValue * tagValue is a UInt32 product and wraps once tagValue exceeds 65535. After that the Cast check sees an ordinary-looking value and succeeds. The method already returns a bool, so the fix is to return false in these cases instead of reporting success with a wrapped result.

For Linear I want to do the arithmetic in decimal. Decimal handles negatives and has plenty of range for UInt32 operands. I truncate after the division so the result still matches integer division for normal inputs. Then I range-check against UInt32 before casting back. A checked block would also catch the wrap, but it throws instead of returning false, and it would reject valid inputs whose intermediate product overflows. For Sqrt, squaring in UInt64 is exact for any UInt32, and I reject anything above UInt32.MaxValue before calling Cast. The reverse Linear branch still uses unsigned arithmetic and probably deserves a look too. Tests should check that a below-minimum engineering value fails, that a large in-range span still converts, and that a raw 65535 squares correctly while 65536 fails.